In the client class that polls the state of a sent command (it holds `SystemID`, `listCont`, and a background thread running `askStateOfCommand`), the boolean field that controls the polling loop is called `flag`. The name says nothing about what it does, so anyone reading the polling logic has to trace every assignment to work out its meaning. Give it a name that states its purpose, with no change in behaviour.

Today a background thread `t` runs `askStateOfCommand(commandId)`. That method loops `while (flag)`. Each pass calls `MessagesSender.Instance.AskCommandState(id)`. If the result is `Sent`, `InQueue` or `InProgress`, it sleeps 100 ms and sets `flag = true`. On `Success`, any other result, a null response, or a mismatched id, it sets `flag = false`. The field starts as `true` and is set to `true` again after the thread starts. So the field really means "keep polling", and `flag` hides that. I'm renaming it to `keepAsking` so the loop condition reads as its intent. I prefer this to adding a comment, because every assignment site then explains itself. I'm leaving the loop's structure alone, including the reset after `t.Start()` and the redundant `messageTransfer != null` check, so this stays a pure rename with identical semantics. The field's access level and initial value of `true` stay as they are.

The field is private, but I still need to search the rest of this class, including other partial-class files, for any other use of `flag`. If any remain, the build breaks, or worse, a local named `flag` shadows nothing and hides a mistake. There is nothing new for a test to check beyond what polling already did. A build plus the existing search-on-LAN flow running to completion should confirm that nothing changed.